Several hero tests open the first hero in the same way: from the main city they go to the hero roster, pick the first hero, and wait for the hero view. Each test spells these steps out itself, and they have drifted apart. Some wait for the roster item before clicking it and some do not. One waits for a different button. One does not wait for the hero view at all. The tests that skip waits can click before the UI is ready, and then fail with little to go on. Every hero test should reach the hero view the same reliable way, with a useful screen dump when it fails.

Right now five tests in HeroesTests each write out the path to the first hero by hand. The first three do it in full: click "knightBg", assert that "HeroItem(Clone)" shows up, click it, then assert that the hero view's level button is there. Each assert passes run.Screen() as its message. But the third test waits for "upLv10Btn" rather than "upLvBtn". The skin and promotion test clicks "HeroItem(Clone)" right after "knightBg" without waiting for it. The quality-book test skips both waits and only waits later for "qualiItem(Clone)". In those two, the click on the roster item can land before the roster exists, which is probably a race. If it misses, the failure shows up further down, at an assert that is harder to read.

I'll pull the sequence into one static helper in the test class, OpenTheFirstHero(GameRun), and call it from all five places. It takes the fullest form: wait for the roster item, click it, wait for "upLvBtn", and dump the screen on failure. I considered putting it on GameRun next to ToMainCity. But it is only about heroes, and nothing outside this class needs it, so a private helper here is the smallest change.

There are two edge cases. The third test now waits for "upLvBtn" instead of "upLv10Btn" before it clicks "upLv10Btn". That only holds if both buttons appear together in the same hero view. The test already clicks "upLvBtn" right after, so it probably does, but I should check that the ten-level button is not shown later or on a condition. The quality test now also waits for "upLvBtn" before it looks for "qualiItem(Clone)". That assumes the level button is visible for a hero with QuaExp set. It should be, since it is part of the hero view, but that is worth a run to confirm. The extra waits add a little time only when the UI is slow. Where it is already up, WaitFor should return at once.

No production code changes, and I don't need a new test, because the five existing tests are what exercise the helper. What they should show is that each test reaches the hero view reliably before doing its own steps. When navigation fails, it should fail at the helper's assert with the screen dump, not at a later, unrelated assert. Each test keeps its own actions and checks, such as the training levels, the power label, promotion and the quality alert.